The test classes in our test project, including the EnvironVar tests, sit in the global namespace. That is inconsistent with the rest of the codebase and leaves their names open to clashes with other types. It also makes it awkward to pick tests out by namespace in runners and reports. I would like every test class in the project to live under the project's own Kies.Tests namespace, so the suite is organised like the rest of the solution. The tests must keep doing exactly what they do today, with the same registry and folder set-up and cleanup.

Right now EnvironVarTests is declared at file top level, with nothing but using directives above it. Its constructor opens the Software\Quavilor\SUABnR2.0 key under the current user and handles each of the names in Names (SDKVersion, UpdateMode, NotifyUpdate, IsAutoScan, Language, DefaultFolder). For each one it saves the existing value into _saved and deletes it. Dispose puts each saved value back, or deletes the value if nothing was saved. The private Stored and Store helpers read and write single values. The three facts check three things: defaults get written back for missing settings, an unsupported language is replaced by en-GB, and the Photo folder is created under the stored DefaultFolder.

None of that is wrong. The only issue is where the class lives. Being in the global namespace, its fully qualified name is just EnvironVarTests. The same goes for the other test classes in the project, such as RegistryManagerTests, ExceptionPopupTests, KiesPluginInfoTests and the SamplePlugin helper type. I want them all under Kies.Tests, so the test assembly has a clear root and its type names can't collide with anything else.

I'll wrap the whole class in a block-scoped namespace Kies.Tests and re-indent the body one level. A file-scoped namespace declaration would be a smaller edit, but the code style here looks like older C#: explicit types instead of var, using blocks instead of using declarations. So a block namespace is probably the form the compiler settings accept and the one that matches the rest of the project. I'll leave the members exactly as they are: the Root constant, the Names array, the fixture logic, the helpers and every assertion. That includes the finally block in the media-folder test, which also deletes a sibling "\Photo" folder because Mono places it next to the default folder.

The same wrapping has to happen in every other test file that still declares types at top level, so the project ends up consistent. One case needs care. The plugin-info test builds XML whose PluginName is "SamplePlugin" and expects the resulting PluginType to equal typeof(SamplePlugin). Once SamplePlugin moves into Kies.Tests, its full name becomes Kies.Tests.SamplePlugin. I still need to look at how KiesPluginInfo resolves PluginName against the assembly named by DllName. If it uses the name exactly as given, a bare "SamplePlugin" may no longer be found. In that case the XML in that test should name the type with its namespace. The "NoSuchPlugin" case should still come back null either way.

The move also changes the names the runner reports: tests will show up as Kies.Tests.EnvironVarTests and so on. Any CI filter or script that selects tests by bare class name probably needs updating, and I should check for one. Inside the file, the using directives for Kies.MainFrame, Microsoft.Win32 and Xunit stay at the top and still apply inside the namespace, and EnvironVar resolves the same way it did before.

The existing facts are the check here. No new test is needed, because nothing is meant to change. After the move, all three EnvironVar facts should pass unchanged: defaults written and read back, the ko-KR locale kept while xx-XX falls back to en-GB, and the Photo folder created under the temp default folder. The plugin-type test is the one that really confirms the namespace move didn't break reflection-based lookup. It must still find SamplePlugin through the DllName assembly and match its AssemblyQualifiedName.